The test helper that auto-answers modal windows only handles message boxes. When a test reaches a file-open dialog, such as the import behind the load button, the helper just closes it with the preset result, so no file is chosen. Tests need to hand the dialog a specific file so that import paths can run end to end without a person at the keyboard.

Right now DialogAnswer runs a timer every 50 ms. On each tick it finds every open form that is modal and visible, records its texts in Messages, and sets DialogResult to the given result. A file dialog gets the same treatment, so the code under test never receives a path. I'll add an optional file argument that defaults to null, so existing callers behave as before. When the argument is set and the modal form holds a plain ComboBox with the DropDown style, I treat it as the dialog's name box. I set its Text to the file, click the form's AcceptButton, and skip recording it as a message. Checking the exact type, not a subclass, avoids matching custom combos. The combo can be nested, so I need a recursive walk over the child controls. The cast of AcceptButton to Button assumes the dialog has one, and that probably needs a look. The message boxes that follow the dialog, like the import summary, are still answered and recorded.

The test should load a CSV holding two stored IDs and one new ID, answer Yes, and check for the summary message "신규 등록인원:1 / 수정인원:2". It should then check that every row now has score 5.